When the user saves a client with Ctrl+S while the cursor is still in the CPF/CNPJ box, the save's wait message takes focus and a CPF/CNPJ lookup starts mid-save. The save should go through cleanly, billing data included, with no lookup or lookup dialogs.

Today txtCPFCNPJ_LostFocus strips the mask literals and trims the text. It starts a lookup whenever blnConsultandoCPFCNPJ is False and the stripped number is not empty. Clicking Salvar moves focus to the button first, so the box is left before the save begins. With Ctrl+S the focus is still in the box, so it only leaves when the save's wait message appears. By then the flag has probably been reset on entering the box, and the lookup runs inside the save, with its own dialogs and reloading. That probably breaks what gets recorded, such as the billing data.

I don't want to change the flag's life cycle from the save routine. Instead, LostFocus skips the lookup when the number equals the one objCliente already holds, compared against Trim(objCliente.Cgccpf). When objCliente is Nothing, the check short-circuits and the lookup runs as before. This probably relies on Cgccpf being stored without mask characters, since the typed text is stripped; I still need to check that. A different number typed over a loaded record still starts a lookup. The test saves via Ctrl+S from the CNPJ box and asserts that the save succeeds and that the billing data is stored.